The local variable names in the magic-picture animation code are hard to read. Several are misspelled ("dSqure", "dRadiusFormular"), one says nothing about what it holds ("dRan", "nD"), and one is misleading: "nJpgYOffset" is often applied to x coordinates, not y. The same short name "nD" also means a start delay in one place and extra duration in another. I want these values renamed to say what they are and the nearby comments to match, so the path and timing maths can be followed and changed safely. Animation behaviour must stay exactly the same.

The control gives each picture piece a random scale, a random start delay and a random duration, then builds a path for the piece to follow. The maths is sound, but the names hide it. The random scale factor is called dRan, even though it is rescaled into the ScaleLowValue–ScaleUpValue range and then used for ScaleX, ScaleY and the stored eleActualSize. The start delay in milliseconds is nD, which goes through a temporary TimeSpan named stsp before it is assigned to pathAniStoryBoard.BeginTime. In the duration getter, a different nD holds the random 0–3000 ms that is added on top of the base seconds for each speed.

The path code has the worst names. dRadiusFormular is not a formula. It is the squared half-diagonal, r², as the comment next to it already says. dSqure is a misspelling of the r² − x² value whose square root gives the y offset on the circle. nJpgYOffset is a random integer pushed in opposite directions onto the two Bezier control points. In the from-center, to-center and vertical branches it is added to x, and only in the horizontal branches is it added to y. Its comment already calls it a sideways offset, so "Jpg" and "Y" both mislead.

I will rename these one for one. dRan becomes dScale, the delay becomes nDelayMs, the duration jitter becomes nExtraMs, dRadiusFormular becomes dRadiusSquare, dSqure becomes dSquare, and nJpgYOffset becomes nSideOffset. I am giving the two nD values different names on purpose, because they mean different things. I will also drop stsp and build the TimeSpan directly in the BeginTime assignment, since it is used only once. I am not pulling the repeated circle-point calculation into a helper, even though it appears several times with identical text. Those copies interleave randObj.NextDouble() calls with the rest of each branch, so moving them could change the order of random draws. That widens a naming cleanup into a behaviour risk. A later change can do that on its own.

Every rename must stay inside its own scope without colliding. The circle variables are declared separately in each if-branch, so renaming them per branch is fine. I still need to confirm that no other local, field or parameter called dScale, dSquare, dRadiusSquare, nDelayMs, nExtraMs or nSideOffset is already visible in those methods. That includes the end-point method near the bottom, which declares its own dRadiusFormular and dSqure. The comments that mention the old names also have to change: the r² explanation in the from-center branch and the note in that end-point method both refer to dSqure, and a stale name there would undo the point of the cleanup.

Nothing outside these methods should be affected, because only locals change. I will still do a quick project search for the old identifiers to make sure none appear in strings or XAML. The storyboard resource keys, such as "rotateStoryBoard", are not touched.

The code must build, and the behaviour must be identical. The best check is to drive the control with a seeded randObj and compare before and after. The path figure start points, the ptList contents for each enumAnimationPath, BeginTime for each speed, the duration TimeSpan for each speed and the scale transform values should all match exactly. Inlining the TimeSpan must produce the same milliseconds value for BeginTime.